Two fight bugs need fixing. When an attack's damage frame is its first frame, one swing should hit exactly once per cycle, and currently it may not. Soldiers lower on the field should be drawn in front of those above them, but the sorting values we compute fall outside what the renderer stores, so layering breaks.

The layering in GameController sets each soldier's sortingOrder to 100000000 minus y times 100. The order only holds 16 bits, so values that large can't be stored and the "lower y draws in front" rule is lost. I'll use a base of 10000 instead: y 1.5 then gives 9850, and lower soldiers still get the higher order. I'll fix the comment to match. This keeps the existing formula rather than adding a new sorting scheme. The field's y range stays far from the 16-bit limit. My test places two soldiers at y 0 and 1 and checks that the lower one has the larger order.

The attack bug is probably in how the attack component detects that the damage frame has been reached. With m_damageFrameIndex at 0, the check likely fires too often or not at all when the animation wraps, and that still needs a look. My test sets the index to 0, waits until the enemy first takes damage, runs 0.25 seconds more, and expects HP 92. That pins down a single hit, not a double hit on the same frame.